In the request business-logic class, the list and presentation methods take an integer filter criterion, but the parameter is named strCriterio, as if it were a string. That naming is misleading, and the doc comment on the capacity variant even has to explain that the "str" parameter is really an int. Readers and callers should be able to trust the parameter names without extra notes. The wanted outcome is that these methods use names matching their integer type, with a plain doc comment. Behaviour and call signatures stay as they are.

Today ObtenerTodosconCapacity, ObtenerTodos, ObtenerTodosConGantt and ObtenerPresentarSolicitud each take an int named strCriterio. Each passes it straight to the matching DASolicitud method, and the first three also pass Est_Sol, inside a try/catch. The "str" prefix is wrong for an int. The summary on ObtenerTodosconCapacity exists only to point out that mismatch, which tells me the name itself is the defect. This BL layer is being cleaned up in the same way elsewhere: uidUsuarioId becomes intUsuarioId, Nro_Check becomes Cod_Cont, and intCodSolFuentes becomes intCod_Sol_Reversa. So the aim here is to make the prefix match the real type.

I'm renaming the parameter to intCriterio in all four methods and updating the forwarding calls to use it. The other option is to leave the names alone and document the mismatch more widely. That keeps the trap in place, so I'm not doing it. I'm also rewriting the capacity summary so it just says the criterion and the state are passed through unchanged, since the caveat no longer applies. Est_Sol keeps its name. It isn't mislabelled, and renaming it would widen the change for no gain.

The types, order and return values stay the same, so positional callers are unaffected. The one thing to check is named-argument calls (strCriterio: ...). Those would break at compile time, so I still need to search callers across the solution. Reflection or data-binding that keys on parameter names is unlikely but also worth a quick look. There is no behaviour change to test. The build passing, plus an existing call to one of these methods returning the same DataTable as before, is enough.